The tests for stripping AutoPostBack from controls that have no such property are split across two near-identical theories. One takes only an attribute fragment and the other takes full markup, yet both expect the same span output. The cases should live in one theory that takes full markup. Every variant, including where the attribute sits in the tag, then reads the same way, and new cases are easier to add.

Today `StripsAutoPostBack` takes just the attribute text. It splices that into a fixed `<asp:Label runat="server" ... Text="a" />` string before calling `designerMgr.Translate` with an empty second argument. Its cases are quoted, data-bound, spaced lowercase and bare valueless forms, always placed before `Text`. A second theory, `StripsUnquotedAutoPostBackBeforeTagEnd`, takes whole markup so it can put an unquoted `AutoPostBack=true` right before `/>` or `>`. Both assert the same `<span id="Label1">a</span>`. The split exists only because the fragment-based theory cannot express position, and that is not a real difference in what is being checked.

I'll keep the name `StripsAutoPostBack` and make it take full markup. I'll write the four fragment cases out as complete Label tags with the same attribute text and position, and fold in the two tag-end cases unchanged. The note that Label has no AutoPostBack property, so leftover text would be a parse error, moves into the merged method because it explains the expected output for every case. The assertion stays exactly as it is: the whole markup goes to `Translate` and the output is compared to the single span. No production code changes. The test still pins down that every spelling and position of the attribute disappears completely.